The client has no way to send the login request to the game server. The login screen cannot sign a player in by account name, and after a dropped connection the same player cannot log back in and have their data refreshed. Login and reconnect login should both work so the player reaches the city and stays in the game.

The server API class wraps each request in a static method that funnels through Send and then TEPhotonClient.sendServerRequest. There is a GM region but nothing for UserLogin, so the login screen has nothing to call. I'll add one entry point that takes a userID, the account name, the device identifier and the delegate. The server tells a fresh login from a reconnect by its action code, so the method picks OfflineConnectAction when userID > 0 and LoginAction otherwise. The caller passes 0 before the player enters the city and the stored UserID after. A single method with that switch seems simpler than two near-identical ones.

UserName, UniqueNumber and the game version from TKConfigurationRoot.Shared.vension ride along as parameters. LoginUI has to call this with 0 on first login and with the account's UserID after a reconnect. Tests should pin down that the first request carries the name "bob" and LoginAction, and that the request after a drop carries user ID 10001 and returns the refreshed data.